With several data files open, Compounds > Find Compounds (and clearing its results) asks which data files to use in a dialog titled and buttoned like the close dialog. It should show the find compounds dialog's title and button, so users are not misled into thinking they are closing files.

In SelectAnalysisTarget, Qualitative_FindCompounds and Qualitative_ClearFindCompoundsResults are ordinary members of their own. The main window's find compounds handlers pass them to SelectAnalysisDialog.TargetDialog. The dialog probably picks its title and button from a switch that never handles these two values, so it falls back to the close layout. I could add cases for them to that switch, but other code that branches on the target would stay unaware of them. Instead I make them aliases: Qualitative_FindCompounds equals ePerform and Qualitative_ClearFindCompoundsResults equals eClear. Every existing branch then treats them exactly like the perform and clear targets, and callers keep their names.

Aliasing has costs to check. Any switch over the enum that already has a case for either name alongside ePerform or eClear will no longer compile as a duplicate label. ToString on an aliased value may return either name. Removing the two members from the middle of the list shifts the numbers of the members after them, such as SaveCal, so I need to look for stored or serialized values. The test should set one dialog to Qualitative_FindCompounds and another to ePerform, and assert that their Text matches.